Two bugs on the multiplayer menu. When the player enters a long name, the name sent to Photon and saved in prefs is cut to its first 13 characters, but the on-screen name field still shows the full untrimmed text, so players see a name they will not play under. Separately, the connect check on entering multiplayer is wrong, so it can try to connect again while already connected or mid-connect. The displayed name should match the stored one, and connecting should only be attempted when the client is idle.

In the multiplayer branch, the guard uses !PhotonNetwork.connected || !PhotonNetwork.connecting. That is true whenever either flag is false, so an already connected client, which is not also connecting, still calls ConnectUsingSettings again. What I want is to connect only when the client is neither connected nor connecting, so the two negations have to be joined with &&. That is the De Morgan form of "not (connected or connecting)".

In NameInput, a long MPname is cut with Substring(0, 13) into PhotonNetwork.playerName, and that value is saved to the "playerName" pref. The label, though, is set from the raw MPname. Rather than duplicating the truncation for the label, I'll read PhotonNetwork.playerName, so the prefs, Photon and the UI all share one source of truth. A short name displays the same as before. The existing online test feeds "ABCDEFGHIJKLMNOP" and currently expects the label to keep all 16 characters. It must now expect "ABCDEFGHIJKLM" in all three places.